The lesson matrix window misbehaves in a few places. When one cell holds several lessons and shows them as an image, other cells can lose their text as well. A cell whose image goes away keeps showing nothing. Typing different periods a second time for a lesson just made in an empty cell does not reliably update the cell. A refused entry, such as more than 255 periods, should leave the lesson row showing the lesson's real periods. The matrix should show exactly what each cell holds, so users can trust what they read.

The cell image setter in the UntisGrid C1Flex wrapper is the trouble for the display part. When an image is set, it turns on ImageOnly through cellRange.StyleNew.Display. The multi-image setter does the same after it draws the combined bitmap. The matrix cells often share one style, though. Changing Display on it probably switches every cell using that style to image-only, so a cell like 1b/Bob ends up blank next to a 1a/Ann cell that holds two lessons. Nothing ever switches the display back either: when the image is cleared, the cell stays ImageOnly and shows no text.

My fix is to give the cell a named style of its own whenever display has to change. I derive it from the current style through the existing GetStyleName, with the wanted display added to the key. I add it to BaseGrid.Styles and assign it to the cell range. The rule: with an image the display is ImageOnly. With no image, but a style that is still ImageOnly, it goes back to Overlay. Cells that never had an image are left alone. I could keep editing StyleNew and reset it afterwards, but that does not solve the sharing. Named styles keep the number of styles small, because cells that look alike reuse the same style. The multi-image setter should stop touching the cell range itself and just call SetCellImage with the bitmap it builds, so both paths behave alike.

The lesson row refresh in the matrix control is the second part. It writes the yearly periods column unconditionally, but according to PopulateUntGrid that column exists only when ShowYearlyPeriods is set. Writing to it otherwise probably fails or writes somewhere wrong. That would explain why a second edit on a just-made lesson, or a refused value, does not put the right periods back into the row. I guard every YearlyPeriods write with ShowYearlyPeriods: for yearly lessons, for weekly lessons, and for the empty case. The weekly column is written as before. Whether the 255 limit itself is enforced somewhere else still needs a look. The test will tell me if the refusal path also has to change.

Edge cases: the image can be null from the start, and then the style must not change. The style may be null when I check Display, so that check needs a null guard. Also, the base style the name is built from is StyleNew, which creates a style for the cell if none exists. That is acceptable, because we only get there when a change is actually needed.

For the tests, the matrix test document gets a second 1a/Ann lesson (LS_3, DE, 2 periods). Cell (2,2) must then be ImageOnly while (3,3) stays Overlay. The sums go up by 2 for Ann and for 1a, so the per-teacher row becomes 10, 5 and the per-class column 8, 7, then 6, 9 after Bob's 1b lesson is set to 5. I pull the three editing calls into a local TypePeriods helper.

The test also types 4 after 2 in the empty cell and expects the created lesson, found by WeeklyPeriods == 4, to show "??? (4.00)". Then it types 300 and expects the row to show 5 again. In the other test file, an end-to-end check drives the same matrix edits with the reductions form and the lesson assistant open. The lesson value must follow each edit, and then the deletion, to pin down that the views stay in step.